The SMTP-sink setup, which opens a loopback listener, registers it in the registry as the mail sender's server and port, and selects SMTP mail, is copied between the mail-module test and the auto-mail-alert test. One shared helper should do this setup so both tests use the same configuration and cannot drift apart.

Right now MailModuleSendsBySmtpFromTheRegistrySettings builds its own sink inline. It starts a TcpListener on IPAddress.Loopback with port 0, writes SMTPServer "127.0.0.1" and SMTPServerPort (the listener's actual port) under a sender registry key, and sets GlobalVariables.SystemParam[36] to "S". AutoMailAlertsMailEachRecipientItsAlertRows, which lives in another test class, repeats the same steps line for line under Preferences\email\risk@broker.test. I will move this block into an internal static method on MailAndSpanTests that returns the started listener, and the mail test will call it. Making it internal and static lets the alert test call it as MailAndSpanTests.StartSmtpSink() without a shared base class or fixture.

The helper has to keep both behaviours: it returns the listener only after it is started, and the port written to the registry must be the real bound port, not 0. The receiving thread and ReceiveOneMail stay inside each test, because the tests read the mail in different ways. No new test is needed, since both existing tests still have to pass unchanged and that is what proves the refactor.